The preview media player's extender registration does not report success to the host. Its GetDependencies and Init both return ExtenderRegistration.Error.ERR_SUCCESS rather than Error.OK, so the host probably treats the extender as failed even though it published its model type and registered its view factory. The preview player should load like any other extender. The tests also never exercise this registration. One existing test publishes the preview model type itself, which can hide a registration that publishes nothing. The registration's behaviour should be covered the way the host actually uses it.

Today the registration class in ClipEditorComponents fills in its depending and publishing arrays and, in Init, publishes the model type and registers the view factory. Both methods then return ERR_SUCCESS. Anything that compares the result against Error.OK sees something other than success. A comment in Init already says both steps happen before success is reported, so the work is done and only the reported code is wrong. I'll return Error.OK from both methods. I won't teach the host to accept ERR_SUCCESS as well: that would spread the ambiguity, and whether it means the same thing still needs a look.

In the test file I want a test that treats the registration as the host does. The class is found by name from the assembly of PreviewMediaPlayerModel and created with Activator.CreateInstance(type, true), because it is probably not public. It is cast to ExtenderRegistration. The test should pin down four things: GetDependencies returns OK and publishes exactly "IPreviewMediaPlayerModel"; Init returns OK; a model created through ClassTypeImplementingInterface gets a PreviewMediaPlayerViewFactory from ModelViewManager for an Expert "Timeline" hint; and no factory is found for an "Inlay" hint, so the factory isn't claimed too broadly. The nested IBasePlayerModel and ITransportModel come from the clip editor's own registration, whose Init needs WPF, so the test publishes those two types by hand. It also needs the Braveren.AppFramework.WPF using for the view-hint types.

The existing marks test publishes IPreviewMediaPlayerModel itself and casts the created instance. That global publication could leak between tests and let the new test pass even if Init published nothing. That test only needs the model, so it should construct PreviewMediaPlayerModel directly and keep publishing just the two nested types it relies on.